In MultiGroupPower3, both loops that total Dset1.NumGroups over sets 5 to Dset1.MaxSets use a loop variable lset that is never declared. Declare it explicitly in each loop so the code compiles cleanly under strict declaration rules, with the group totals unchanged.

Both places in MultiGroupPower3 add up the group count the same way. They walk lset from 5 to Dset1.MaxSets and add Dset1.NGroups(lset) to Dset1.NumGroups whenever it is at least 1. Neither loop gives lset a type. In VB.NET that only works if lset is declared somewhere else, if local type inference gives the loop variable its type from the bounds, or if implicit declaration is allowed, and then it would probably be an Object. The fix is to declare an Integer inside each For statement. That scopes the variable to its loop and gives it a clear type that matches an array index. A single procedure-level Dim would also work, but the two loops are far apart and each stands alone, so loop-scoped declarations are tidier.

I need to check that neither routine already has an lset in scope, because that would cause a redeclaration error. I also need to check that nothing reads lset after either loop ends. The logic does not change. The bounds stay 5 to MaxSets, and sets with NGroups below 1 still add nothing. A test should confirm that NGroups(5)=1 and NGroups(6)=2 still give NumGroups=3 on both paths. It should also check that a set with zero or negative NGroups adds nothing.